Loading and saving the XML configs and saves does not behave the same in every runtime the game runs under. The engine's XML serializer leaves out any public property whose setter is not public, such as `RolePropertyConfig.Experience`, whose value is kept in the save. Under the plain .NET runtime the test suite uses, reading or writing these types probably does not leave such properties out. The XML load and save should skip these properties everywhere, so the tests exercise the same data the game does.

Today `FileUtil` builds a fresh `new XmlSerializer(typeof(T))` in two places: the config load, which deserializes from a `StringReader`, and the save, which serializes into a `StreamWriter`. No attribute overrides are passed. The type is serialized with whatever rules the running serializer applies to public properties with non-public setters. The engine's serializer drops them. Under the test runtime they probably are not dropped, so something like `Experience` behaves differently there, even though its real value lives in the save.

One option is to put `[XmlIgnore]` on each such property, as `PetConfigs.m_TotalPetCount` already has. I'd have to find every one by hand and remember it for each new config type. Instead, both call sites should go through one helper. It walks the type graph and builds `XmlAttributeOverrides` that mark every public instance property with a non-public `SetMethod` as ignored. Getter-only properties have no `SetMethod` and are left alone.

The walk has to handle several cases:
- It unwraps arrays to their element type, for example `PetFood[]`.
- It recurses into generic arguments, for example `List<PetConfig>`, and into the types of public fields.
- It stops at primitives and `string`.
- It keeps a seen set, so self-referencing or shared types don't loop or add the same override twice.

It does not recurse into property types. That may need a look if a nested config type is reached only through a property. A serializer built with overrides isn't cached by the framework, so each load and save pays for building one. For config-sized use I accept that.

A test should round-trip a type with a private-setter property and check that the property neither appears in the written XML nor gets set on load. It should also check that existing configs such as `petConfig` still load without errors.